The tray icon's "Servis radi" menu item and its double-click both tell the user which address ZenveRio is listening on, but they show a hardcoded address. If the service listens elsewhere, the message is wrong. It should always report the address the service actually uses.

Right now the context menu handler for "Servis radi" and the trayIcon DoubleClick handler each call MessageBox.Show with the literal "ZenveRio radi na http://127.0.0.1:54321/". That string is duplicated and is separate from whatever address the listener really binds to. If the port or host changes, these messages go stale without anyone noticing. The class already has a Url member, probably the value the server is started with. I'll build both messages as "ZenveRio radi na " plus Url, so there is one source of truth.

I still need to confirm that Url is reachable from these lambdas, for example as a static member if this is a static method, and that it holds the full address including any trailing slash. A check worth pinning down is that the shown text matches the address the listener actually binds to.